Setting up permanent marking should not disturb the other files stored on the machine's SD card. Today, once permanent marking is set up and the machine is power cycled, a previously saved file's name and map may not survive. Users who keep ordinary marking files next to the permanent one need those names and contents to stay intact, and the test suite should guard this.

SaveFileNameAndFileMapToSdCard tells the machine to write the names in its own memory to the SD card via SaveFileNameToSdCard, then writes the kept maps. If that in-memory copy is stale, the save overwrites good entries on the card. This can happen after a power cycle, or when names were saved through CommandExecuter directly, as with file 2 named "BOLTS". Permanent marking setup probably goes through this path, so it could wipe other files' names and maps. I could make every caller load first, but this method is the single point that writes the whole table, so it should refresh itself. I will call LoadFileInfos before saving and return false if that fails, so a partial or stale table never reaches the card. The doc comment needs to say that names and maps are read again first.

The existing permanent-marking test only checks file 256, its 255 contents, and clearing and setting it. I am extending it, and renaming it to say other files are left alone. It saves file 2 with text "EF", its map and the name "BOLTS". It then sets up permanent marking, power cycles, and sets it up again before the existing power cycle. After that it asserts that the name at index 2 is still "BOLTS" and that loading file 2 gives back "EF", alongside the existing checks.